The weight page model no longer compiles against the current SDK and messaging contracts. The SDK interface now exposes its Dogs part as a property instead of a method. The weight and ideal-weight modal messages report their outcome through their own status values instead of a shared modal result. The page still has to apply a saved current or ideal weight for the dog it shows. It still has to subscribe to background weight syncs for each dog and record weight updates through the SDK with tracking. It should do all of this without any change in behaviour.

The page model compares DogWeightModalMessage.Result and DogIdealWeightModalMessage.Result against ModalResult.Saved, and only then applies the new weight or ideal weight to _dog. It also calls _valvoLiodk.Dogs() in three places: to list the user's dogs, to subscribe each one to weight updates through the IValvoLiodkPart cast, and to send the tracked current-weight update. IValvoLiodk now declares Dogs as a get-only property, as it does Domain, Occurrences and Version. The modal messages now carry their own nested Status. So this file fails to build on both counts.

The fix is mechanical. I drop the parentheses on Dogs, and I compare against the messages' Status.Changed where ModalResult.Saved was used. The header page model is switched to match the weight message on DogWeightModalMessage.Status.Changed, where it matched Status.Set before. That tells me Changed is the value meaning the user confirmed a save, so I use it here rather than guessing at another member. I don't want to add a method wrapper back on the interface to keep the call sites working. The whole codebase is moving to property access, and a wrapper would keep two spellings alive.

Edge cases stay as they are. A message for another dog, or any status other than Changed, is still ignored. The comment about other results only clearing the subscription still holds. The ideal-weight handler keeps its HasWeightUnitChanged branch. The subscribe loop is still guarded by a non-empty UserId and a succeeded dogs result. The other page models, the award services and the points page make the same switch. The weight history code in this namespace also needs the UtcTimeRange minimum/maximum names. A test should check two things. A Changed message for the shown dog updates the weight, while other statuses or another dog leave it untouched. The tracked Update is only called through the Dogs property, and local history changes only when it succeeds.